Supplementary-offering discounts don't exist yet. The back office has no way to create a promotion, because the insert request carries no fields. Customers cannot enter a promo code, see discounted add-on prices, or redeem a code and have the discount applied when they buy. The business also wants to offer a discount on an add-on to a single number without any code. Each line may use a code once and an offer once. Bad input must be rejected: out-of-range discounts, unknown offerings and expired promotions. Without this, marketing campaigns cannot run.

Today `InsertPromotionRequest` has no properties and `IPromotionRepository` is an empty interface, so nothing can describe or store a promotion. The existing test file covers plans, payment-type changes and free units. It has no coverage for discounts on secondary plans. Before this can be tested, I need a `Promotion` record, a repository that queries it, and a service that handles both the back-office side and the customer side.

I'll model both kinds of discount in one table. If `Code` is set, the row is a promo code. If `Code` is null and `Msisdn` is set, it is an offer for that number. A second table for per-number offers is the obvious alternative. I'm rejecting it because it would duplicate the offering, discount, validity and date columns, and every lookup would have to query both tables. With one table, `GetActive` finds a code's rows that are open to everyone or meant for this number, and `GetActiveOffer` finds code-less rows for a number and offering.

When inserting, the request can name several offerings and several numbers, so I write one row per offering per number. If there are no numbers, I write one row per offering with a null msisdn. Codes are trimmed and upper-cased, and numbers have their country code removed, so that "966" plus the number matches the bare number later. Validation runs in this order:
- An empty request or empty offering list is an invalid request.
- A request with neither a code nor numbers is also an invalid request.
- A discount that is zero or less, or over 100, raises `InvalidDiscount`.
- An end date that is not after the start date raises `InvalidPromotion`.
- Any offering that doesn't resolve through the secondary-plan repository raises `OfferingIdNonExisting`.

On the customer side, applying a code is only a preview and must not grant anything. The preview lists each offering's price and its discounted price, for example 20% off 50 and 100 giving 40 and 80. Redeeming records the code against the line and should reject a second redeem. After that, the discount lookup for that number and offering returns the percentage. If the line then buys an add-on without the code, that add-on's redeemed entry has to be dropped. A later purchase that uses the code should validate, return a log carrying the discount, and mark the code as used, so a further validation fails with `PromoCodeAlreadyUsed`. Another line must still be able to use the same code directly without redeeming it first. Number-targeted offers follow the same shape: a different number gets `Offer.NotFound`, and the same number gets `IsNotEligible` after it has completed the purchase. An expired code, asked for through apply, must be reported as `PromoCodeNotValid`.

Other pieces have to be in place around the service:
- the promo log repository;
- the service-provider accessors `GetPromoOffersService` and `GetOffersPromoLogRepository`;
- the new exception codes under `PromoOffers`, `Offer` and `General`;
- the DI registrations and the database tables.

These probably live in files I still need to check. The `ChangeOfferingRequest` flow will also need to call the validate and complete methods at the right points.

The tests should lock down the full lifecycle in two facts. The first covers a lowercase code still matching, the country-prefixed number being normalized on redeem, and apply not granting anything. It also covers the redeemed discount dropping to zero after a plain purchase and the redeemed-offer list emptying after a coded one, the single-use rule per line, and a second line using the code independently. The second fact covers a per-number offer's exact discount, the not-found and not-eligible cases, the two insert validations, and the expired-code rejection. Each test creates fresh numbers and add-ons so that runs don't interfere with each other.